The sound manager in the Managers code reads the user's settings itself to decide whether music may play. That ties a low-level audio helper to the settings component. The manager should only load and play audio, with no knowledge of settings or framework math helpers. Callers should decide whether music is on, the same way they already decide for sound effects.

Right now `SoundManager.PlayTrack` returns early when `Settings.UserSettings.MusicOn` is false. That is the only reason the class imports `MainComponents`. Effects already work the other way: callers check `SoundOn` before playing one. So music is the odd case. `SetVolume` also pulls in `Microsoft.Xna.Framework` only to call `MathHelper.Clamp(volume, 0, 1)`. The callers' fade-in passes milliseconds, so values above 1 reach it. I'll drop the `MusicOn` guard and both imports. I'll also set `MediaPlayer.Volume` straight from the argument, and note in the comment that MediaPlayer plays values above 1 at full volume. I still need to confirm that the setter really handles out-of-range values this way.

The cost is that every `PlayTrack` caller now has to check `MusicOn` itself. Otherwise music will start even when the user has turned it off. I still need to go through each call site, including the menu, level and final-track paths, before this is safe. Tests should pin down two things. `PlayTrack` starts the named track whatever the settings say. `SetVolume` passes its value through unchanged. A caller-level test should confirm that no track starts while `MusicOn` is false.